In the item import wizard, a row with unconvertible numeric text in Min, Max, Cost, Price, MSRP or MinPrice still leaves new departments, categories or subcategories behind. New items also seem to be added twice. A bad row should create nothing, and each new item should exist once.

The Department_Category_Subcategory block runs inside a try. When the row has no DepartmentCode, it creates the department first, then the category and subcategory. The numeric strings are converted only later, probably while inv2 is being filled. If a conversion throws there, the new department and category records already exist. Because CheckIntermediateSave can persist work partway through, rolling back afterwards is not reliable. So for new items, where ItemNum has no value, I will run the same Convert.ToInt32 and Convert.ToDecimal calls on each non-empty field at the top of the try, before anything is created. Empty strings are skipped because they are not converted later either.

Near the end, mInventory.Add(inv2) looks like a second add of the same new item. I still need to confirm that inv2 is added earlier on this path before I drop the call. Tests should check two things. A new row with Cost "abc" and an unknown department must leave no department, category or item. A valid new row must produce exactly one inventory entry.